When loading, validating or saving a dictation's management XML throws during the training update or when recording an edit-history entry, the XML lock is never released. Later operations on that file then block or fail. The lock must be released on every path, including exceptions, so that one bad load or save cannot leave the file stuck.

In both the voice-recognition update and EntryEditJob, the code calls xmlHander.Lock(), then LoadFromManageFile, ValidateDictationXML and Save, and only then xmlHander.Unlock(). The comment above the first site says Unlock runs whether or not the load succeeded. That holds when LoadFromManageFile returns false. It does not hold when any of those calls throws: the exception skips Unlock and the lock stays held. Any later Lock on the same management file would probably wait or fail, depending on how DictationXML implements locking, which I still need to check.

I'll wrap everything after Lock in try/finally, with Unlock in the finally block. Lock itself stays outside the try, so a failed Lock never triggers an Unlock of a lock we don't hold. I'm not catching exceptions here: callers keep seeing the same failures, and only the cleanup changes. The false-load path behaves as before. A test should make Save or ValidateDictationXML throw, then confirm that a fresh Lock on the same file path succeeds afterward. It should also confirm that the normal path still saves and unlocks.